The list control always runs its own creation and deletion when the user clicks New or Delete. A screen that hosts the list, such as the promotion-group screen with its own inline editor, cannot step in to do the creation or deletion itself or stop the built-in action. Hosting screens need a way to take over or cancel these actions, and a spot for a clone button.

Today Creer goes straight to CreerSaisie with the creation or input form type and opens it. Supprimer reads ReferenceSelectionnee and deletes. The only hook a host gets is EventApresCreation, and that fires after the fact. A host that edits records in its own panel, as the promotion-group tests suggest with their "Nouveau" button and the fields on the same screen, has no point before the action where it can stop the default flow.

I'll add two events, EventCreation and EventSuppression, both of type EventData. A small helper builds a BrowseEventDataArgs, raises the event if anyone is subscribed, and returns e.Cancel. Creer and Supprimer return early when that is true. This cancel-flag pattern probably matches how BrowseEventDataArgs is already used elsewhere, so I won't need a new delegate. With no subscriber, Cancel keeps its default, which I expect to be false, so current screens behave as before. Note that in Supprimer the event fires before the null-selection check, so a subscriber can get the event with nothing selected. I'll also add a plain BClone property for hosts to hang a clone button on. A test should pin two things: a subscriber that sets Cancel stops the built-in form or delete, and lists with no subscriber still create and delete normally.